The comments in the channel configuration selection code describe the excluded configuration type as "MultiArray", but the code checks for ConfigurationTypeEnum.Reconstructed. Anyone reading the comments is pointed at a type name that the logic does not test. The comments should name the type the code actually checks, so that maintainers are not misled.

The selection logic narrows CoreService.DefinedChannelConfigurations to candidates with a real id, filtered by receiver or by the swath channel count. It then decides whether to keep the cloned projectInfo.ChannelConfiguration or fall back to a candidate. The condition that rejects the cloned configuration compares ConfigurationType against ConfigurationTypeEnum.Reconstructed. However, three comments in this block call that type "MultiArray", so the text no longer matches the condition. Stale comments like these lead people to search for a value the code never checks. The same kind of drift shows up in sibling controls that are being brought in line too: comments there mention ConfigurationBuilder, TsUnknownData and USUnit where the code now uses Reconstructed, Warning and Depth.

I am only rewording comments, not changing behaviour. The filtering, the fallback to the first candidate or null, and the stored-id path all stay as they are. Renaming the enum to match the comments would be the wrong direction, because the enum is the source of truth and is used elsewhere. No test is needed, since nothing executable changes. A build check is enough.